The mission description that CampaignManager hands out for a node still carries a medal index field, which callers no longer need. It clutters the descriptor's public surface and invites stale use. The descriptor should describe only the campaign, node and mission.

Right now the method that builds a MissionDesc for a node fills in campaign, node and mission, and passes desc.medalIndex straight as the out argument to GetActiveMission. That is the only reason the public medalIndex field is populated. Since the descriptor shouldn't expose it, I drop the field from MissionDesc. GetActiveMission still demands an out int, so I keep a local medalIndex to receive it rather than changing that method's signature. Other call sites probably still rely on the medal index it returns, so narrowing its signature would widen the change for no gain.

Anything else reading desc.medalIndex will stop compiling, so I still need to search the project for remaining readers and move them to whatever source of medal data is appropriate. A test should check that the descriptor still carries the same campaign, node and mission as before for a given node.